On the work-plan screen, rows that the user has marked for deletion but not yet saved are still counted by the daily-report checks. A deleted row with a missing end time, a share order number or an overlapping time can block registration even though it is about to disappear. The checks should only look at rows that will remain. We also need a new check for work that runs without a break (each row starting exactly when the previous one ends) for 56 hours or more. Such a run should fail the check and turn those rows' backgrounds red.

Each check in this class walks the Datas list of 日報データテーブルTableDataSetType rows: the null end-time check, the 作業指示書No "share" check, the pairwise time comparison on nowData, and the sortList build keyed on 開始時刻. None of them knows which rows the grid control has marked for deletion. That list is deleteBuffer, the list of IDs marked for deletion and removed on registration. A marked row still sits in Datas until it is saved, so it can raise an error the user can no longer fix.

The simplest fix is a guard at the top of each loop. If 工数ID has a value and deleteBuffer contains it, skip the row. New rows have no 工数ID and can never be in the buffer, so they are always checked. I prefer this to filtering Datas into a new list first, because the loops index Datas directly. Several of them colour grid.Rows by that same index, so the positions have to stay lined up with the grid. I still need to check how deleteBuffer reaches each method and make sure every caller passes it.

For the 56-hour rule I'm adding CheckDataForDates(Datas, deleteBuffer, grid). It gathers the indices of rows that have both times and are not marked for deletion. It sorts them by 開始時刻 and walks them in runs, where a run continues while a row's 開始時刻 equals the previous row's 終了時刻 exactly. When a run ends, I compare its last 終了時刻 with its first 開始時刻. If the span is at least TimeSpan.FromHours(56), every row in the run gets StaticClass.ALERT_COLOR through SetDataGridViewCellBackColor, and the method returns false. It keeps the original indices for the same reason as the loops: grid.Rows[order[j]] depends on grid rows lining up with Datas. I'm also adding a Color alias for System.Drawing.Color, probably to settle an ambiguous name between namespaces.

Some edge cases. An empty list never enters the loop and returns true. A single row is still its own run, so one entry of 56 hours or more fails too. The bound is inclusive, so exactly 56 hours fails. A gap of even one minute breaks a run, which is intended: only back-to-back entries count. Rows missing either time are left out rather than throwing, which fits the rule that the null checks run first. The method stops at the first failing run, so a second long run elsewhere is not highlighted until the first is fixed. Where start times are equal the sort order is not fixed, but runs are still joined only by exact end-to-start matches.

Tests should pin several things. A row marked in deleteBuffer with a null end time, or one that overlaps, no longer fails the existing checks, while the same row unmarked still does. A chain totalling exactly 56 hours fails and turns red, and one just under passes. A deleted row inside a chain splits it. Rows are coloured at their original grid positions even when Datas is not in start-time order.